In the voucher transaction screen, two things go wrong. First, each time a voucher form is opened, printing one voucher afterwards runs the print routine several times, so output is duplicated. Second, after loading a voucher with a cheque date and then one without, the old cheque date is still shown. Printing should happen once per request, and a loaded voucher should show exactly its own stored cheque date, or none.

In the form's setup, after the voucher type is applied and the caption set, the code attaches Voucher_PrintMethod.VoucherPrintMethod to Voucher_PrintMethod.printDoc.PrintPage. printDoc lives on Voucher_PrintMethod, not on this form, so it outlives each form instance. Every time a form is built another copy of the same handler is attached, and one print request fires them all. I could move the subscription into Voucher_PrintMethod's own initialisation, but I'd rather not touch that class from here. Detaching the same static method just before attaching it is simpler. Removing a handler that isn't attached does nothing, so the first build is fine. Every later build leaves exactly one subscription. The existing comment needs rewording to say this.

When a stored voucher is loaded, deChqDate.EditValue is set only when the ChequeDate column converts to a non-empty string. Otherwise the editor keeps whatever the previous voucher left behind. The fix is an else branch that sets EditValue to null, which clears the date. A DBNull converts to an empty string, so it takes that branch too. That comment also changes. A test should open the form more than once and confirm the print routine runs once per print. It should also load a voucher with a cheque date and then one without, and check that the date field ends up empty.